The page code that loads default bills and print history from the Access database uses misleading local names. An OleDbCommand is called `PJMB`, which is also the bill-name column and the query parameter. Each new DataRow is called `demo`. Someone reading the four query blocks can easily take the command for a column value. This should be a pure readability cleanup: locals should be named for what they are, consistently across the blocks. Queries, parameters, column mappings and page behaviour must stay exactly as they are.

This page has four blocks that talk to Access through an OleDbConnection. Two fill DataTables: one reads DEFAULT_BILLS into `dtBills` and the other reads DEFAULT_HISTORY into `dtHistory`. The other two look up a single ID for the selected grid row. One runs "SELECT PJID FROM PJ WHERE PJMB = ?" and stores the result in `billID`. The other runs "SELECT DYID FROM DY WHERE DYSJ = ?" and stores the result in `historyID`. In all four blocks the OleDbCommand local is named `PJMB`. In the two fill loops the working row is named `demo`.

The trouble is the name `PJMB`. It already means the bill-name column, and it appears in the same blocks as `readerBills["PJMB"]` and as the parameter name "@PJMB". When a line reads `PJMB.Parameters.AddWithValue("@PJMB", ...)`, the reader has to stop and work out which PJMB is the command object and which is the column. In the history lookup the query has nothing to do with PJMB at all, so the name there is simply wrong. `demo` tells the reader nothing about the DataRow it holds.

I'll rename the command local after the reader it feeds. It becomes `commandBills` beside `readerBills` and `commandHistory` beside `readerHistory`, so each command pairs visibly with its reader. The DataRow becomes `row`, since it is the row being built inside each loop. Each block declares these locals inside its own scope, so reusing the names across blocks causes no clash. I'm sticking to renames. Wrapping things in `using` or restructuring the connection handling would be a separate change, with its own risks and review.

Some things have to stay exactly as they are for the change to be behaviour-neutral. These are the SQL strings, the parameter names "@PJMB" and "@DYSJ", the OleDbType.Date parameter type, the reader column keys ("PJMB", "NAME", "CJSJ", "DYSJ", "PJID", "DYID"), and the Chinese DataTable column names. Only identifiers in C# scope move. Every use of the old names must be updated, including the `ExecuteReader` calls, the `Parameters` calls and `dtBills.Rows.Add` / `dtHistory.Rows.Add`. The compiler will catch any I miss, because the old names won't resolve.

The same kind of tidying is going into sibling pages. The QA page's reader is being renamed from `readerBills` to `readerQA`. The print-history search page is getting `strPJMB`, `strRowCount`, `intCount`/`strCount`, `liAll` and `PageGoValue` in place of generic or misleading names. This page's renames should follow the same convention, so the command/reader naming matches across the project.

There is no logic change, so a test should pin down that the output is identical. The bills grid should still show the same name, insurer and creation-time values. The history grid should still show print time and bill name. Selecting a row in either grid should still put the same PJID or DYID into the hidden field. A build plus a manual pass over both grids and both selections, against the same database, should be enough to confirm it.